When the RGB boxes in the colour picker are refreshed and one of them holds something that is not a whole number (empty, letters, a stray symbol), the refresh throws and the picker breaks. Instead, a bad box should keep that channel's current value and show it again, so that typing mistakes never crash the picker.

RefreshRGB currently runs int.Parse on RBox, GBox and BBox and assigns ColorR, ColorG and ColorB. Its own summary admits that it throws unless all three boxes hold integers, so an empty or mistyped box raises a FormatException before the arrow, the swatch or HSL are updated. I want the same entry path to carry on. Each box falls back to the field's existing value when it cannot be parsed, and the box text is reset to that value so the display matches the state. A small helper that takes the TextBox and the current value does this for all three channels, which keeps RefreshRGB readable.

I am not clamping. The swatch still casts to byte, so out-of-range integers behave as they do today. That probably needs a look separately. Resetting box.Text might fire a change handler that calls back into RefreshRGB, so that wiring also needs checking. A test should show that a non-numeric G box leaves ColorG unchanged, restores its text, and still updates the swatch from the valid R and B.